Each chat contact item's status still shows a user name, even though contacts should not display one. The only user name that belongs on screen is the local player's in the status dropdown, and it is refreshed whenever the status changes. The contact items should show their status without any user name.

The boot code sets up prefab placeholders by registering a fix-up per type in Placeholders.PrefabContents. Some fix-ups hide a whole window, like OfferingInfoWindow. Others use InHolder to sort chat pieces, like ChatConversationWindow. ContactItemUI has no entry yet, so its m_status sub-object comes out of the prefab with an m_userName field that points at a real label. The status setter probably writes the name into that label, which puts a user name on every contact row. I'll add a fix-up for ContactItemUI. It reads m_status with GetField, destroys the m_userName component's GameObject with DestroyImmediate, and sets the field to null with SetField.

Deactivating the label, as the OfferingInfoWindow entry does, is not enough: whatever writes to the status may switch it back on or still update it. Nulling the field means the status code has to cope with a missing user name. I still need to check that, because a null dereference would break contact rows, while the dropdown's own status keeps its label. A test should instantiate a contact item, set a status, and confirm no user-name object exists and nothing throws.